The confirmation and warning dialogs are created in many screens, but the local holding each `talsaNorNew` instance is called `talsaNor`, a short form that doesn't match the class. I'd like these locals named consistently after the dialog class everywhere. That makes the screens easier to search and read, and no dialog text or delete behaviour should change.

Each handler builds a `talsaNorNew` with a title, a message and a trailing 1 or 2, then calls `ShowDialog()` on it. Afterwards the confirmation handlers read the answer from the shared `BraneNo.gblnWarningConfirmInd` flag, not from the dialog object. So the local is only ever used for that one call, and renaming it from `talsaNor` to `talsaNorNew` cannot affect behaviour. In this file, that covers the DE Schedule A delete confirmation and the cancel-override confirmation. The same pattern recurs in the other schedule screens, and I'll rename those too, including the ones that use the fully qualified `NorsaVo.TalviRel.talsaNorNew` type.

Naming the local the same as its type is legal C#. In `new talsaNorNew(...)` the name can only be a type. For `talsaNorNew.ShowDialog()`, the same-name rule lets member access resolve to the local, since `ShowDialog` is an instance method. Any static member on the class with a clashing name would still need a check. I also need to search the project for any leftover `talsaNor` locals. A test, or a manual pass, should confirm that each dialog still shows the same title, message and argument, and that deletes run only when the confirm flag is set.